In the scenes the test harness builds, the pause menu's crafting page and the 3D printer each give their item grid the same generic name, "Grid". Looking a grid up by name cannot tell the recipe list from the print list. The upcoming crafting tests need to reach each list reliably. Each grid should have a distinct name that says what it holds.

Today the crafting builder creates its recipe grid with Make("Grid", craft.transform, typeof(UIGrid)) and assigns it to craft.ciGrid. The printer builder does the same for printer.piGrid under printer.transform. The ingredient grid under the crafting Panel is already called "Ingredients", so only these two share the vague name. Once both menus exist in a scene, a name lookup for "Grid" returns whichever object it meets first. A path would still work, but the tests I'm about to write read better, and break less, when each object's name says what it holds. I'll call the recipe grid "Recipes" and the printer grid "Prints". That follows the "Ingredients" pattern already used here. The alternative is to leave the names and have tests dig through components by hand, which spreads the ambiguity into every caller.

The rename only affects the GameObject names. The field wiring to ciGrid and piGrid and the parents stay the same, so the menus should behave as before. I still need to search for any lookup of a child called "Grid", such as a transform.Find in the UI scripts, another scene builder, or an existing test, because a rename would quietly break it. The crafting tests should pin down the crafting flow under the "Crafting" menu. Selecting the Frog recipe should show its name and the ingredient counts "1" and "10". Crafting once should succeed, and a second attempt without wood should be refused, with no engine errors.